The serial device's receive loop reads the current port field each time. If the device is closed and reopened while an old read is still pending, that old loop can end the read on the new port. It can also close the new port after an error, or keep running because the new port is open. Each receive loop should act only on the port it started with.

Right now the read loop's local Read function and its Receiver callback both go through m_serialPort. Read calls BeginRead on it. Receiver calls EndRead on it. When BeginRead throws, the code calls the device's Close(), and after another error it checks the device's IsOpen. All of these look up the field at the time they run, not the port the loop started on. After a Close and a fresh Open, a late callback from the old session calls EndRead on the new port's stream with an IAsyncResult that stream never issued. It may also call Close() and tear down the new session, or it may see the new port as open and start another read, so two loops share one stream. The fix I want is to capture m_serialPort in a local when the loop starts and use only that local in Read and Receiver. Locking or a session counter would also work, but capturing the port is simpler and stays within the closure.

One catch is that port.Close() skips whatever else the device's Close() does. That probably includes clearing state or raising events. I still need to check that closing only the captured port is enough on this error path. A test should close and reopen the device while a read is pending, then fail or finish the old read. The new port must stay open and must keep receiving.